Tests that check a sequence of log lines from the service have to call Expect once per line, so a single ordered scenario turns into long runs of repeated calls. Checking a whole ordered sequence of lines in one call would make these tests shorter and easier to read.

Today Expect takes one text. Under the lock it looks for the first line at or after next that contains the text. While none is found, it waits on the monitor, failing with the collected lines after 30 seconds. It then returns the lines from next through the match and moves next past the match. Tests chain many of these calls to check an order. I want one call to take several texts and match each one in turn, each search starting after the previous match. That keeps the order the separate calls enforce today.

I'll make the parameter params string[] so existing single-text calls still compile unchanged. I'll record the starting index, run the old wait loop for each text, advancing next each time, and return the range from the start to the final next. That keeps the return value the Skip(1) caller relies on: everything up to and including the last match. With no texts, the call waits for nothing and returns an empty list. The test file then needs its runs of Expect calls merged.